Status codes across the ELJ data objects are a mix of names for the same idea: PENDING, Wait, BUSY, OPERATION_IN_PROGRESS, NOT_INITIALIZED for "still loading", and OK/Ok for done. Consumers comparing StatusCode values can miss states. The codebase should use one consistent set: a single loading state and Ok.

In this class, ELJLiveConditionFlags, the constructor starts in StatusCode.PENDING with the description "Donwnloading", and once the mapping listener is removed it calls SetStatusAsync with StatusCode.OK. Other classes use Wait, BUSY, OPERATION_IN_PROGRESS or NOT_INITIALIZED for the same in-progress meaning. For example, ELJWaterfall checks each series for Wait, so a series sitting in PENDING is not caught by that check. I'm collapsing every in-progress variant into StatusCode.Downloading and every success into StatusCode.Ok rather than adding aliases or mapping tables, because aliases would keep the ambiguity alive in comparisons.

Here I only swap the two codes. The description strings, including the "Donwnloading" typo, stay as they are. Every file using the old names has to move at once, and the enum definition itself still needs a look. A test should assert that a freshly built object reports Downloading and reports Ok after mappings are done.